The coin shop in the in-app scene has no way to take up the email offer. Players should be able to tap a button there that sends their details to the server and credits a one-time thirty-coin reward. Today that reward cannot be reached from the shop.

CoinShop builds the shop panel on a paper object. It has the three pack boxes, a "download" box for the partner app at y −2.5, and the billing listener. Nothing on the panel is named for the email offer. In inappPurchases, the handler that checks internet and the "EmailShared" pref has an empty branch where the offer should fire, so I'll have it start the submitData coroutine there. That handler probably dispatches on the name of the clicked collider, so the panel needs a box called "submit". I'm assuming that dispatch by name; I should confirm it when I wire this up.

I'll add it with the same ShopBox helper and the same 4×1 size as "download", placed below it at y −4. That keeps the layout consistent and gives it a collider. The pay-once rule rests on the EmailShared check. The test should start at 10 coins, click submit, and then check several things: the server log shows status OK, TotalCoins is exactly 40, the submit collider is gone after the reward, and no exceptions were raised.